Hotkeys bound to ordinary letters or digits, such as Ctrl+Shift+K or Alt+5, fail to register today. Only a small set of named keys work. Users need any single letter or digit to map to its key so that common shortcuts can be configured.

GetVirtualKeyCode in HotkeyService is a switch over a fixed set of lowercase names, including "space", "enter" and "escape". Any other string falls through to 0, and RegisterHotkey rejects 0. So a single-character key like "k" or "7" that is not listed never registers. Windows virtual-key codes for A–Z and 0–9 equal the uppercase ASCII codes of those characters. That means a single guard arm just before the default can return char.ToUpperInvariant(key[0]) when the key has length 1 and char.IsAsciiLetterOrDigit holds. Listing all 36 cases by hand would be longer and adds nothing.

Because the arm requires ASCII letters or digits, punctuation and non-ASCII letters still return 0. Those keys have unrelated VK codes. Case is handled by the uppercasing. Explicit cases above the guard still win, since the switch tries arms in order. I also update the summary comment. Tests should check that "k" and "K" both give 0x4B, that "0" gives 0x30, and that "é", ";" and "ab" give 0.